Reading a field value through the MyGCore GetField_ helpers is clumsy. Every call has to name the helper class and wrap the value, for example GetField_String(row["Name"]). The call reads inside-out, and it is noisy in code that reads many columns. I want to call the same helpers directly on the value, as in row["Name"].GetField_String(), GetField_DateTime() and so on. The existing call style must keep compiling, and the results must stay exactly the same, including the current handling of null and empty values.

Today each GetField_ helper is a plain static method that takes an object and converts it:

- GetField_DateTime gives 1 Jan 1900 for a null, empty or unparseable value.
- GetField_String gives "" for null.
- GetField_Int32 falls back to 0 in a catch.
- The decimal, single and bool helpers treat null or empty as 0 or false.

Callers have to pass the value in as an argument. The least intrusive way to get the fluent style is to put the this modifier on the first parameter of each helper: DateTime, String, long, Int32, Decimal, Single, Bool and Image. That is better than writing a second set of wrappers or moving the logic somewhere new. It keeps one implementation. Every existing call written as ClassName.GetField_X(value) still compiles and binds to the same method.

Extension methods are only allowed in a static, non-generic, top-level class. I still need to check how the enclosing class in MyGCore is declared, and make it static if it is not already. I also need to check whether anything creates an instance of it or nests it. Because the receiver type is object, these methods will show up on every value in any file that imports MyGCore. I should check that no other extension or instance member with the same name on a common type becomes ambiguous or shadows one of these.

Null receivers deserve attention. An extension call on a null value does not throw at the call site. It just passes null in, so the existing null checks still decide the result. A test should pin this down. It should call each helper in both styles on null, on an empty string and on a typical value, and assert the results match. It should also assert the current defaults: "" for a string, 0 for Int32, false for bool and 1 Jan 1900 for a date.